The profile form has two separate tests for dragging a register onto empty rows of the write area. Each copies the same drag-and-drop plumbing. The second one also builds its form by hand, with a PROFIBUS_DP sheet and test tables, instead of opening a profile the way a user does. This makes the tests harder to keep in step and means the "clicked another sign cell first" case is not exercised on a normally opened profile. I want one test that covers both behaviours through the ordinary open path. It should check that dropped registers keep their unit and register and stay in their rows.

Right now there are two facts that overlap heavily. RegisterDroppedOnAnEmptyRow_TakesUnitAndRegister opens a profile through MenuTests.OpenNewProfile and grows the write area by one word with MenuTests.SetWordSizes. It then drops "P" of unit 01 on the last row's sign cell and checks the CommandTable entry at that word: KeyName is PNO_P, Address is 1, and the sign cell reads "P". RegistersDroppedAfterAnotherSignCellWasClicked_StayInTheirRows covers the follow-on case. It drops on one empty row, clicks the A1 sign cell, focuses the register tree, then drops on the next row, and expects A1, P, P down the three rows. But it gets there by calling TestTables.Install and ProfileJobTests.NewProfile with PROFIBUS_DP, growing the area by two through UpdateAreaSize, and constructing a bare ProfileForm with fresh PRFStatus and PRFProperty. So the second scenario runs on a form assembled differently from what the menu produces, and it disposes only the form rather than its MDI parent.

Both tests build the same DragItemInfo for PNO_P. Both compute the centre of the sign cell in screen coordinates, wrap the item in a DataObject inside a DragEventArgs, invoke Control.OnDragDrop by reflection, and pump. One does it inline and the other through a local lambda. That is the duplication I want gone.

I'll pull the drop into a private shared helper that takes the grid and a row. It keeps the same register lookup, target point, effects and the Pump(300) afterwards, so both steps of the scenario go through one path. I prefer this to keeping the lambda, because a lambda captures locals and can't be shared. A shared helper also keeps the remaining test short enough to read as a story.

Then I'll fold the first test into the second and drive it through OpenNewProfile and SetWordSizes with the write area grown by two. The first drop goes on RowCount - 2. Before dropping I read the word position from column 1 of that row. After the drop I assert the CommandTable entry for that word in WrPage(0) has KeyName PNO_P and Address 1. That keeps what the old single-row test pinned down. The click-then-drop sequence follows unchanged: focus the grid, set CurrentCell to the sign cell one row above, pump, focus TreeViewRegister, drop on the next row. The final assertions stay the same: A1, P, P across the three rows, and "01" as the formatted address of the second dropped row. Cleanup becomes form.MdiParent.Dispose(), matching how OpenNewProfile hands the form back inside a parent. Disposing only the form would probably leak the parent window between tests.

A few edge cases matter. The refill after the second drop changes the unit, so the grid is rebuilt while the A1 cell may still be in edit. That is the situation the second half exists to catch, and the comment should say so. The row indices assume SetWordSizes adds rows at the end of the write grid. The first drop's word must be read before the drop, because the refill may change the cell values. Also, OpenNewProfile presumably picks its own network protocol rather than PROFIBUS_DP. Whether the old bug still reproduces on that profile needs a look, but the sequence of focus changes is what triggers it, not the protocol.

Nothing outside this test class should need changing, provided MenuTests.OpenNewProfile and SetWordSizes already accept what I pass. After this, TestTables.Install and ProfileJobTests.NewProfile may no longer be referenced here, and the imports can be tidied if so. The merged test should pin down three things. The first drop stores the right register and unit at the right word. A second drop after clicking another sign cell lands in its own row. The clicked row keeps A1.